Closing or cancelling a report in the main reporting form misbehaves in several ways. When the user cancels at the unsaved-changes prompt on close, the app still calls Application.Exit. Cancelling that prompt during New, or during the other path that asks the same question, leaves autosave off for good. When opening a file fails, autosave also stays off and the user gets no error message. Typing or pasting a column width or row height that is not a valid 16-bit number throws. Cancelled and failed actions should leave the report open with autosave running, errors should reach the user, and bad size input should be ignored.

Right now MainForm_FormClosing runs SaveReportandClose. On success it saves flex settings and unhooks events. On failure it sets e.Cancel. Either way it then calls System.Windows.Forms.Application.Exit, which goes against the cancel the user just chose. I will move the Exit call into the success branch so it only runs when the close goes ahead. In the cancel branch I will call StartSaveTimer, since the report stays open and should keep autosaving. I can't tell from this handler whether the timer was stopped before it ran, but restarting it is the safe choice either way. I will fix the summary comment to match.

newHelper calls StopSaveTimer and returns early when SaveReportandClose comes back false, and the method just after it does the same. In both cases the user chose to keep the current report, so the timer should run again. I will add StartSaveTimer before each early return, not move the StopSaveTimer call to later. The stop has to happen before the prompt so autosave can't fire while the question is on screen. The catch block in the open handler logs the error, hides the waiting indicator and stops the progress bar, but does nothing else. I will restart the timer there and call ShowError with ex.Message so the user learns the open failed. I still need to check that the try block stops the timer on this path, and that ShowError is fine to call from here.

tsTxtColumnWidth_TextChanged and tsTxtRowHeight_TextChanged skip empty text and then call Convert.ToInt16. The key filter only lets digits through. But typing a value above 32767 overflows, and pasted text may get past the filter, so the handler throws. I will use short.TryParse and only call SetcolumnWidth or SetRowHeight when parsing works. Anything else is quietly ignored, which fits a field that changes on every keystroke. I won't clamp the value to the maximum, because that would change what the user typed. The range of sizes the grid accepts is outside this change.

Tests should check these things. Cancelling the close prompt keeps the form open, does not exit the app, and leaves the save timer running. Confirming the close exits. Cancelling during New or the sibling path restarts the timer. A failed open shows the error and restarts the timer. A width of 40000 or non-numeric text in either size box does not throw and does not change the grid.